After annotations on a page are committed, the page-changed notification and the dirty-flag reset land on whichever page is selected now, not the page that was edited. The handler, meanwhile, gets the previous page. Listeners and dirty tracking should all refer to the same, edited page.

In this method the guard checks that previousPage is valid and that its ImageAnnotationsCache has changes. It then calls AcceptChanges on that cache. So the work is about the previous page. But FirePageChangedEvent and the IsDirty reset both use imageEdit.SelectedPage, while annotationChangedHandler receives previousPage. When the user has moved to another page, the selected page's dirty flag is cleared even though it was never committed. The edited page keeps IsDirty set, and listeners hear about a page that did not change. The fix is to pass previousPage to FirePageChangedEvent and GetAnnotations as well. I am not changing the handler argument to SelectedPage, because the guard and the AcceptChanges call both make clear that the previous page is the one that matters.

If previousPage equals SelectedPage, nothing changes. A test should edit page A, switch to page B, and trigger the commit. It should then assert four things: the event fires with A, A's IsDirty is false, B's dirty state is untouched, and the handler receives A.